Our runner tests drive the plug-in through the headless host, but nothing checks that the plug-in actually starts up. That is Job 1: the startup banner and the hint about reloading the menus should appear both in a fresh drawing and when an existing drawing file is opened. We want a test for both cases. It must never hang on the interactive one-time notice, because nobody is there to close a modal box in an automated run.

RunHost starts CadRunner.exe under mono. It passes the given arguments and the plug-in path, sends the input text to standard input and returns standard output. The only existing Job 1 test covers the host part: load into an opened file, run a command by name, then save. No test asserts on what AppStartup.Initialize prints. I want one test that loops over two argument sets. The first is empty, for a new drawing. The second is --open with a temp DWG that I make by saving a fresh Drawing's database with DwgVersion.Current. For each, I assert the output matches "DS> AlreMex ZalvaVio \d+\.\d+ \(\d+bit\) for .* Loaded\." and contains "DS> Use TPCUI Command to Reload Menus & Ribbon." A regex handles the version, bitness and product text, which vary between builds. I delete the temp file at the end.

The risk is the one-time notice at startup. It is a modal box, and under the runner it would probably block the process. Rather than add a suppression switch to the plug-in, I set the registry flag the plug-in probably checks, GenRegistry.RegPutValue("ZalvaVio", "AppGenSet", "AppCuiWrn", True), at the top of RunHost. That way every runner test gets the same protection. I still need to confirm this is the key the notice reads and that True is the right value meaning "already shown".